Killed monsters stay subscribed to the game's named events, such as hits, pause/resume, boss refight and coin clicks. Their stale listeners pile up on each event as waves go by. After a monster is destroyed, only live monsters should still be listening.

In Start, Monster subscribes BeHitted to "HitBullet" and "HitContinuosly", Pause and Resume to the animation events, ForceDead to "RefightingWithBoss", and CallForGenerateCoin to "CoinClickMonster". EventManager's header says a listener stays subscribed for the life of the program and that UnityEvent skips one whose object has been destroyed. So nothing misbehaves outright, but every dead monster leaves entries in each event's call list, and that list grows with every wave. Relying on UnityEvent's skip only hides the leak. The cleanup should be explicit.

EventManager has no way to unsubscribe yet, so I'm giving it a StopListening that removes the listener if the event name exists and does nothing otherwise. I'll call it from Monster.OnDestroy for the same six events and handlers that Start registers, and I'll update the header comment to match. The test should kill a monster, wait, and then check through reflection that "HitBullet" has exactly one Monster-targeted call, the live one.